The UI scripts under EllaLio.ProjectX.Runtime.UI still import the framework under its old EllaLio.BJFramework.Runtime namespaces. The framework now lives under EllaLio.ZendaNex.Runtime, so these files need to point at the new namespaces before the project will compile and the UI code can reach the framework again.

This UI file imports EllaLio.BJFramework.Runtime along with its UIAnimationEvent, UI and Scene sub-namespaces. Its other imports are EllaLio.ConfigData, the ProjectX Common namespaces, and the System, UnityEngine and UnityEngine.Events/UI ones. The framework has been renamed to EllaLio.ZendaNex.Runtime, and the sub-namespaces probably keep their names under the new root. That means only the root segment of each framework import needs to change. Aliases or fully qualified references would only bury the old name deeper, so a straight rename is the better fix.

The same rename has to go into every sibling UI script, including those that also import Timer or TaskNs, and one that places its usings inside the namespace block. Nothing else in these files needs editing. I still need to check for fully qualified BJFramework references in bodies and for string-based type lookups, since a text search on the imports won't catch those. The test is a clean compile of the runtime assembly with no BJFramework references left anywhere.